The USB printer tool can report a printer that is not actually usable. If an earlier entry opened but the last accepted one cannot be opened, the caller still receives the earlier printer info, and the test result keeps the earlier port. Any exception during TSPL info reading is only written to the console, so the screen never learns that nothing came back. Queries also write to a device that may be missing or closed, and a stale SN can trigger a sensor check. Results should always reflect the device that is actually open now.

When the code walks the accepted entries, it opens _usbDevice for each one. It assigns printerInfoModel only when IsOpen is true, and the test path sets _printerTestResultModel.Port only under the same condition. A later entry that fails to open therefore leaves the previous entry's model or port in place, even though that device is no longer the open one. The callback then receives a printer that cannot be talked to. The fix is to make the assignment unconditional: the model or port when the device is open, null when it is not. The comment before the callback needs to say that null now also means the last accepted entry could not be opened.

GetPrinterInfo_TSPL catches every exception and only prints the message, and the doc comment says exactly that. A listener on TransfEventShowUSB is never told that the read failed, so the UI probably keeps whatever it showed before. I will invoke TransfEventShowUSB with null in the catch block, since null already reads naturally as "no printer info", and update the summary to match. I still need to check that every subscriber handles a null argument.

The timer-based wait has a subtler problem. waitTimer_Elapsed always stops, closes and disposes the waitTimer field, whichever timer actually raised the event. If an earlier wait's timer fires after a new wait has created a fresh waitTimer, the stale tick tears down the current timer, and the rest of the handler, which probably ends the wait, acts on behalf of the wrong wait. Comparing sender against waitTimer is the cheapest guard. A mismatched sender only disposes itself and returns, which leaves the current wait alone. Adding locking or rewriting the wait around a different primitive would be a larger change than this needs.

Two of the query methods loop up to three times over Write and UsbDataReceivedWait2(1000), with no check on the device first. They will throw or write to nothing when _usbDevice is null or closed. I will wrap those loops in a null-and-open check. The parsing after each loop still runs, so I need to confirm it copes with an empty byteList. Several other methods already test _usbDevice.IsOpen, but they dereference the field without a null check, so they get the same null-safe form.

In the method that calls SelectSN and then conditionally calls GetCheckSensor, the condition looks only at _printerTestResultModel.sn. That shared model can still hold an SN from an earlier query, so a printer that never answered can go on to the sensor check. bRead is cleared just before SelectSN, so requiring bRead as well ties the decision to a reply to this query.

Tests should pin several cases. With two entries where the second fails to open, the callback must receive null and Port must be null. An exception in GetPrinterInfo_TSPL must raise TransfEventShowUSB with null. A late Elapsed from a replaced timer must leave the current waitTimer running and the current wait unaffected. The query methods must not call Write when the device is null or closed. Finally, with an SN already sitting in _printerTestResultModel from an earlier query and no reply to the new one, GetCheckSensor must not run.